When the customer at the counter leaves while the next caller is still walking in from the doorway, that caller is taken for the counter but drifts there slowly or unevenly. The trip should take about as long as walking the remaining path at normal pace. It should not be held back by the leg of the entrance walk that was already under way. Without this, the hand-off between visits looks broken and wastes time during play.

The entrance coroutine walks a queued figurine in over up to four legs. It yields each `WalkTo` leg as a nested coroutine at 1.6 speed, and only checks `!f || m_Next != f` once a leg finishes. The comment says Arrive may take or destroy the figurine mid-walk, but the check only runs between legs. So if Arrive takes it partway through a leg, the old leg keeps moving the same transform toward `path[i]` or `k_WaitSpot`. That competes with the walk to the counter until the leg ends, and the caller arrives late.

I'll step the leg enumerator myself and check `f && m_Next == f` before each `MoveNext`, yielding `leg.Current` each frame. The entrance walk then lets go in the very frame the figurine is taken, and the existing check after the leg still ends the coroutine. I prefer this to stopping coroutines from Arrive, because a stop there would need a handle to this coroutine.

The test queues Paco during Mendoza's visit in the "DorbeBex" scene and runs frames until he has a `LookTarget`. It asserts he is not yet at the wait spot, so he really was taken mid-walk. It then requires that he reach `ShopSet.CustomerSpot` in about the time to cover the last two `ShopSet.Entry` points at 1.9, probably the counter walking speed, plus 10 frames of slack.